The native string buffer mishandles its ends. Text that fills the buffer exactly leaves no room for the terminating nul. Repeating a character many times can run past the allocation instead of failing. Setting an empty string leaves the old text in place. I want a builder to hold exactly the length asked for, oversize repeats to fail with an ArgumentException, and an empty set to clear the text.

Right now `AppendChars` hands the encoder all of `bufferSize - offset`, so text can fill every byte and leave no room for the nul terminator that native readers and `ToString` probably rely on. `EnsureCapacity` also skips reallocation when the request equals `bufferSize`, so a buffer sized for four characters is reused for exactly four with nothing spare. The repeated-character `Append` encodes one char through `AppendChars` and then copies those bytes `count - 1` more times with no bound check, so a large `count` writes past the end. `Set` returns early on empty input without touching the buffer, so the previous contents survive.

My plan is to reserve the terminator byte in `AppendChars` by passing `bufferSize - offset - 1`. I'll make `EnsureCapacity` grow when `capacity == bufferSize`, assuming the allocation path adds room for the nul, which I still need to confirm. In the repeat path I'll reject `bytes * count` that exceeds the space left, less the terminator, with an ArgumentException naming `count`. I'll do this before the copy loop rather than relying on the encoder, because the encoder only sees the first char. The first char is already encoded at that point, which is harmless since nothing advances `offset` before the throw. For an empty `Set` I'll write a single zero byte at the buffer start.

Tests should show that `MteString(4)` with `GetBuilder(5)` accepts "12345" and reads it back. They should show that `Append('0', 10)` on a 4-char builder throws ArgumentException, and that `Set("")` after non-empty text yields "".